The lookup of a named child under a transform is written out twice: once in Filler's Child helper and once inside Scene.Find's path walk. Consolidate it into one shared lookup that both use, so the two cannot drift apart. Behaviour stays the same: the first matching child wins.

Today Filler.Child loops over holder.transform itself to find a child by name. If none matches, it falls back to returning the holder when the holder's own name matches, and otherwise makes a new GameObject. Scene.Find walks a path with its own nested loop over RootTransforms() and Children(), two small iterator helpers. That is the same "first child with this name" scan in two places. I'll make Scene expose a public Child(Transform, string) that returns the first matching child's GameObject or null. Find then picks the root by name from PlayerLoop.Roots and steps through the remaining names with Child. Filler.Child can call Scene.Child and keep its holder-name fallback via a null-coalesce.

The order has to stay the same: children come first, then the holder itself. That keeps a child sharing the holder's name taking priority. Find must still return null as soon as any segment misses. It also needs to return null when no root matches, since the loop condition stops on null. A test should cover a missing middle segment, duplicate child names resolving to the first, and a holder whose name matches with no child of that name. The two iterator helpers become unused and can go, but other callers of them probably need a look first.